RigidbodyFlight and AccelerometerRoll, the two tilt controllers other than the one the island levels fly, are not part of any scene that can be loaded. Today the only check on them is a test that builds bare objects by hand. That test proves little about how they behave on a plane model. I want a loadable scene named "Tilt" with both controllers on plane models, so a test can load it by name, tilt, and see that each one steers.

The scene setup file registers only the three island levels with EngineHost.AddScene, each built by Flight(level). The existing test for RigidbodyFlight and AccelerometerRoll makes its own GameObjects. Each gets a Rigidbody and the controller, and the control parts are parented at the origin. So nothing in the registered scenes exercises these controllers, and the parts all sitting at the origin means a bank can't be seen in their positions. The test also adds the controller in the same constructor as the Rigidbody, before the children exist.

I'll register a "Tilt" scene next to the islands and build it in a small static method. For each controller type it makes a model named after the type, one at x −10 and one at x 10 so they don't overlap, and gives it a Rigidbody with gravity off. The parts come from the existing Part helper, since the controllers look their parts up by name. The ailerons go out on the wing sides, the elevators and rudder go behind, and the propellers go ahead. The controller component is added last so its lookup finds the children. Naming the models by type lets a test find each one with GameObject.Find.

The header comment should mention the new scene. In the test file, the hand-built test gives way to one that runs "load Tilt;tilt 0.5 0 -1;frames 60". It should pin the same bounds as the old test: RigidbodyFlight's z between 0.9 and 1.1, and AccelerometerRoll's local z angle between 300 and 320. The model starts at z 0, so the z bound still works after the x offset. I still need to check that the scene loader handles a scene with no camera or HUD.